Button click sounds get passed to TGCommonFunc.AddBtnMsg in many different ways. Some calls use a nested AudioManager.AudioType, some use EUISoundType, some use UIClickNoResponseController.AudioType, GameSoundSpcae.AudioType or BtnSoundConfig. The month-card activity panel casts an AudioManager.AudioEff_Sys value to AudioType on every buy and get button. This makes the UI code hard to read and easy to get wrong. I want every AddBtnMsg call site to name its sound straight from the one AudioType that the method expects, with no casts and no other enums. The month-card panel needs this in both places where it wires its four buttons.

The month-card panel script wires four buttons (Btn_Left_Buy, Btn_Right_Buy, Btn_Left_Get, Btn_Right_Get) in two separate places. Each call hands AddBtnMsg the BANGDING sound by casting AudioManager.AudioEff_Sys.AudioEff_SYS_BANGDING to AudioType. The cast shows that the sound is defined in one enum while the parameter expects another. The compiler then accepts any integer that happens to line up, whether or not the two enums agree. Other UI classes do the same thing with their own scattered enums, so "which sound does this button make" has no single answer.

The move is to point every call site at the single AudioType that AddBtnMsg takes. Here that means AudioType.AudioEff_SYS_BANGDING. I could keep the cast and only tidy its spelling, but that leaves the two parallel enums in place, and the whole point is to stop translating between them. I will not touch the wiring itself. Left buy still goes to OnClickLeftBtn and right buy to OnClickRightCell, as the comment warns, and the OnClick trigger stays the same. Only the sound argument changes, in all eight calls.

This only compiles if AudioType has an AudioEff_SYS_BANGDING member. I probably also need to check that it maps to the same clip the cast value selected before. A bare cast matches by number, so if the named member ends up with a different underlying value, the panel would quietly play a different sound. The same caution applies to the other converted sites: Normal, Back, UI, CLICK, One, SND_Palyer_In and BtnCommon all need matching members. If the old enums no longer have any users, they can probably be removed, but only after a project-wide search.

A test should check that pressing each of the four month-card buttons, through either wiring path, still calls the right handler and plays the BANGDING effect. Because the two paths are identical, a check that both register the same audio value would catch it if one of them drifts.